The check that decides whether a location lies inside a line-shaped geo zone treats lat/lon degrees as if they were a fixed metric scale. As a result, the zone's width is applied wrongly, and points near a line vertex can be classified incorrectly. The check should measure real ground distance against the zone's half-width in kilometres, so membership matches the configured width.

Today `InZone` computes a Euclidean distance in raw degrees between each line vertex except the last and the location. It compares that against `halfWidthKilometers` divided by `areaWidthInPixelsByOneKilometer` (100000), a constant whose comment claims 0.5 km becomes 0.000005 degrees. That conversion is far off: a degree of latitude is roughly 111 km, so the threshold is about a thousand times too small. It also ignores that a degree of longitude shrinks with latitude, so mixing lat and lon deltas in one Pythagorean sum is distorted away from the equator.

I plan to use `GeoHelper.CalcStage`, which I take to return a geodesic distance in kilometres; I should confirm its units and argument order. With that, the comparison goes directly against `halfWidthKilometers`, and the conversion constant goes away. A test should place a point just inside and just outside the half-width from a vertex, at more than one latitude, and expect true and false respectively.